The document and email tests still carry planning codes like N1, N5, N6 and M3 in their header comments and in the labels they pass when creating test invoices. These codes mean nothing to a reader. The comments should plainly say what each test covers, and the test data should carry readable labels.

AttachmentTests opens with a comment that starts "N1: files attached to a document; N2: a customer's or vendor's own documents," and it passes "N1" to DocumentSetup.InvoiceAsync. The codes are tracking labels that mean nothing in the codebase. The invoice label probably appears in the generated document data, so a row tagged "N1" gives no hint of which test created it. I am keeping the descriptive half of each comment and dropping the prefix. Each code becomes a short word naming the feature: ATTACH here, LOCATE for the locator tests, AUDIT for the audit trail, MAIL for transaction email. The email test's "M3 buyer" name becomes "Mail buyer".

The label should be used only as text when the invoice is built, so changing it should not affect any assertion. I still need to check that no assertion or lookup matches on the old strings, and to sweep the other test files for leftover codes.